Four members of this data-contract enum, DbException, SecurityTimetableExtended, UserProfile and dbSharedExceptionPeriod, carry their own fixed numbers. They should be synonyms of the entries they stand for. As it is, code that compares, stores or looks up these values can treat them as different things from their counterparts. Each should resolve to the same value as the entry it mirrors.

Today each of these four members has a hard-coded literal: 609, 1068, 1279 and 1393. The enum already expresses synonyms by referring to another member, as with DatoTid = UndtagelsesPeriode and SecurityTimetableLevelEx = SecurityTimetableException. So I define DbException as ExceptionItems, SecurityTimetableExtended as SecurityTimetableException, UserProfile as PersonGroupMembership, and dbSharedExceptionPeriod as UndtagelsesPeriode. Pointing at the member, and not copying its number, keeps each pair in step if the target ever moves. dbSharedExceptionPeriod then shares its value with DatoTid as well.

I can't tell from here whether the targets already hold 609, 1068, 1279 and 1393. If they don't, the numeric values of these four members change. Anything that persisted or sent the old numbers, such as database columns, resource lookups or clients on the wire, needs a look. All four keep [EnumMember]. Members that share a value make reverse lookups like ToString or Enum.GetName ambiguous, and how the data-contract serializer handles duplicate values that are both marked [EnumMember] also needs checking. A test should assert that each pair compares equal and that a serialize/deserialize round trip of these values succeeds.